The object-info loader in Ascension.GameObjects spells out fully qualified names inline, Microsoft.Xna.Framework.TitleContainer and System.Xml.Serialization.XmlSerializer, so ReadFromFile is noisy to read. Tidy the file so these types read by their short names, matching the cleanup elsewhere in GameObjects, with behaviour unchanged.

ReadFromFile opens loadPath through TitleContainer.OpenStream, wraps it in a StreamReader, deserializes a List<ObjectInfo> with an XmlSerializer, and appends the result to a local list. Both framework types are written with their full namespace prefixes because the file only imports System.Collections.Generic and System.IO. Nothing is broken. The long names just make the load code harder to scan, and they are out of step with the rest of the GameObjects code, where the same kind of inline qualification is being replaced with using directives.

I'll add usings for System.Xml.Serialization and Microsoft.Xna.Framework and shorten the two call sites. I'm not using aliases or restructuring the method, because a plain import is the convention the surrounding files already follow. The one thing to check is whether importing Microsoft.Xna.Framework causes an ambiguous name anywhere else in this file, for example a local type that shares a name with an XNA one. A successful build plus the existing load path still deserializing the same object list is enough to verify this. No new test is needed, since behaviour is identical.